The game's scripted test driver keeps reading `player`, and `player.transform`, again and again inside one "move" command and inside the state report. That makes those lines long and hard to read, and each read may repeat a lookup. I want this tidied up with no change in behaviour or output. The nearly identical menu and info-page area tests should also become a single theory.

In `Game`, the "move" case reads `player.transform` twice in one statement: once to assign `position` and once to keep its `z`. The report block reads `player` five times: the `if` check, the score `GUIText`, the position, the `Rigidbody2D` velocity and the `localScale` facing check. `player` is probably a property that resolves the object on each access, perhaps by tag. If so, every mention repeats that work, and the checked value could in principle differ from the ones used afterwards. I will read each one once into a local: a `Transform` in the move case and a `GameObject p` in the report. The `if (p)` test keeps Unity's implicit bool check, so a missing or destroyed player still skips the whole block as it does now. The printed text stays exactly the same.

In the tests, `MainMenuAreas` and `InfoPageAreaGoesBack` differ only in which scene they load. I will merge them into one theory that takes the scene as its first argument and keeps every existing case. The existing move and report tests should pass unchanged, and that is what pins this down.